In the tests for the database-clearing form (frmdbclaer), the connection string for the temporary store database is built by hand in more than one helper. That makes the helpers easy to let drift apart and awkward to change. The tests should take the database location from one place, and their behaviour should stay the same.

Right now both Sql and Snapshot in FrmdbclaerTests build "Data Source=" plus Path.Combine(dir, "store.db") inline. Each test instance gets its own dir, a temp path with a fresh Guid, so the string depends on per-instance state. Any future helper that opens the same database would copy that expression again. If someone changes the file name or adds connection options in one spot but not the others, the helpers would quietly target different databases.

I'll add a read-only expression-bodied property, Database, next to dir and have both helpers pass it to SqliteConnection. It has to be an instance property, not a static or const field, because dir is per-instance. Computing it on each access is cheap and always matches dir. The resulting string is identical to the old inline one, so no test expectations change. The existing tests running green is enough to confirm it. Other helpers in the class that may open the database probably need a look to see whether they should use Database too.